The hint picker in HintsManager is hard to read. It uses a boolean named OK and a dictionary named dic. The dictionary maps a hint index to a level id, and a hint is only allowed while the current level's id is below that value. From the names alone, nobody can tell what the loop is doing or what the table means. Please give these two fields names that describe their purpose. Hint selection must behave exactly as it does now.

Right now, Start fills a Dictionary<int, int> called dic with pairs such as 7→4, 11→101 and 26→35. Later the selection loop draws a random hintNum from the range of hintsTable.Count. A hint is accepted in two cases: it has no entry in the dictionary, or its entry is greater than ProgressManager.Instance.CurrentLevel.Id. A bool field called OK ends the loop. So the dictionary is really a per-hint limit: each value is a level id, and the hint is shown only while the current level is below it. The names dic and OK hide that completely. I'll rename them to hintLevelLimits and hintChosen.

This is a pure rename, so the comparison has to stay strictly greater-than. The entries and the key set stay the same, and hintNum is still used to index hintsTable when calling dialog.SetDialogWithKey. I could also fold the two accepting branches into one condition, or change OK into a local variable. Either would change the shape of the code, though, and I want this to stay a mechanical rename that is easy to review. Both names are private, so the rename shouldn't reach other classes. It's still worth a quick search for any serialized or reflective reference to OK or dic.

One point I'm not fixing here: if every index in hintsTable had a limit at or below the current level, the loop would never finish. A rename doesn't change that in either direction. A good test would pin the selection logic. At a level id of, say, 5, hint 7 (limit 4) must never be chosen, while hint 11 (limit 101) and any hint without a limit stay eligible.